The PST import form lets the user choose a PST file and tick which columns they want: sender, To, CC, BCC, recipients, subject, body, attachments and received time. Pressing its button does not import anything, so mail stored in a PST file cannot be brought into Excel.

Pressing the button should read every mail in the PST, including mail in subfolders, into a new worksheet named after the file. The sheet needs a header row of the ticked column labels and one row per mail. The import should show progress and be possible to cancel. If the path does not exist, the user should get a clear message.

The form already has most of what an import needs, but nothing does the work. It declares `wstemp` and `WstempName` for a target sheet. It has a `GetSenderSmtpAddress(MailItem, NameSpace)` helper. It probably also has the checkboxes, `ProgressBarItems`, the `fileCount`/`fileCountall` counters and an `OutputOpinions` holder, and `GetAttachmentNames` probably exists too. What is missing is a click handler that opens the PST through Outlook and writes rows. So the button has no effect. I'll write `Button1_Click` to do the whole import.

The handler first checks `File.Exists` on `TextBoxPSTFilePath.Text`. If the file is missing, it shows `Common_DOC_FIND_ERROR` formatted with the path and stops. Next it copies each checkbox state into a fresh `PSTOutputOpinions` and clears `Daldetia.IsCanceled`. Then it creates a NetOffice Outlook application, gets the MAPI namespace and calls `AddStore` on the path. I take `session.Stores[session.Stores.Count]` as the new store, assuming the store just added comes last. That is an inference about Outlook's ordering, so it still needs a look.

From the root folder I collect every folder recursively into a list before touching any items. I could recurse and write rows in one pass, but I need the total item count up front for the progress maximum. I clamp that maximum with `Math.Max(1, fileCountall)` so an empty PST does not set it to zero. The total counts all items, while only `MailItem`s are written; other items are skipped with `continue`. So the bar may not reach the end when the PST holds appointments or contacts. That is acceptable for progress feedback. The loop calls `DoEvents` before each item so a cancel can set `IsCanceled`, and the handler returns as soon as it sees that flag.

The sheet is added to the active workbook and named with `Path.GetFileNameWithoutExtension`. A very long name, invalid characters or a name an existing sheet already uses would make Excel throw. That error lands in the outer catch, which reports it through `Daldetia.GetExcelException`, so the user sees a message instead of a crash. The header row and the data rows must keep the same column order. The header walks the checkboxes in a fixed order: From, To, CC, BCC, Recipients, Subject, Body, Attachments, ReceivedTime. `WriteMailRow` appends values by the same flags in the same order. If one order changes, the other must change with it. Data rows start at row 2, since the row is `fileCount + 1` after the increment.

In `WriteMailRow` I fill an `ExtractMailItem` and then add to the row only the fields the user asked for. The received time is formatted as `yyyy/MM/dd HH:mm:ss`. The recipients column joins the recipient addresses with `Daldetia.MAIL_ADDRESS_SPLIT`. Recipient names are collected as well but are not written to any column. The sender goes through the existing SMTP helper rather than the raw sender field, so Exchange-style senders come out as addresses.

Outside this file, the designer has to wire `Button1.Click` to the handler. I should check whether `GetAttachmentNames`, `ExtractMailItem` and its list members exist in the shape I use. A test should check three things: a missing path gives the not-found message and adds no sheet; the header row holds exactly the ticked labels in the fixed order; and a small PST with nested folders yields one row per mail, with values under the matching headers.